The comment above the precondition check for a key press during an active voice attempt says a restart must not already be pending, but the check itself requires one. The comment should match what the code actually enforces, so readers stop misreading or "fixing" the logic.

The condition returns PreconditionFail if either of two terms is true. The first, `!(!CanQueueRestartLocked(_activeAttempt) || _pendingRestart != null)`, is true exactly when a restart can be queued and `_pendingRestart` is null. The second fails the check unless a restart can be queued and `TryConfirmPendingRestartLocked` succeeds. So the press passes only when a restart is allowed, one is already pending, and the confirmation succeeds. The comment says "no restart already pending", which is the opposite. That makes sense if the press confirms a restart that the key's earlier intent probably queued.

I am changing only the comment, not the condition. The behaviour appears intended, since the confirm call acts on a pending restart, and the expression is just hard to read. A test should check three things: a press with no pending restart fails the precondition, a press with a pending restart and a successful confirm does not fail, and a press that is not allowed to restart fails.